The customization screen's script does not build. Its existing methods use the role previews, change arrows, counter labels, main labels, backgrounds, buy buttons, start buttons, the lock tables, the start status, the look count and the blue guard's five heads, plus per-role start routines and head switches, but none of these exist on the class. I want the screen to compile and behave as designed. Each role button shows only that role with its "current / total" counter. The blue guard preview shows exactly one head. The scene setup must be able to wire every object through the script's public fields.

Right now the class is a set of methods with nothing underneath them. sirablueguard2 writes blueguard_Counterform's label from PlayerPrefs "sira_blueguard2" plus one, followed by " / " and customizeRange, and then calls kafa5aktif_blueguard and its siblings. Other parts of the class probably reach for the dummies, arrows, backgrounds, buy buttons and lock tables in the same way. None of those members are declared, and the per-role start routines and head switches do not exist. So the problem is not a wrong result; the class cannot compile at all.

The declarations have to match how the scene gets built. The scene builder walks every public GameObject field by reflection and creates an object named after the field. It puts a UILabel on any field whose name contains "label" or ends in "Counterform". The tests then check active objects by name, for example "dummy" plus the role, the role plus "ChangeArrows", the role plus "_Counterform", BackgroundBlue or BackgroundRed, the four BUYCURRENTFORM objects, and _1playerStartButton or _2playersStartButton. That means the fields must be public GameObjects with exactly those names. I will also make the lock tables public bool arrays, currentStartStatus a public string and customizeRange a public int, because the builder assigns them directly: four tables of forty looks, a range of 40 and a start status of "1". The four loaded looks, sira_bluepivot through sira_redguard, can stay private ints. According to the design, the loading code fills them, and nothing outside the class needs to touch them.

For the start routines, the blue side already has its own builders. bluepivotStart just calls sirabluepivot2, which is probably the range-checked label method the doc comment describes. blueguardStart calls sirablueguard2, which also picks the head. The red roles have no such chain, so redpivotStart and redguardStart write their counters directly from the loaded value plus one, over customizeRange. I considered copying the long if-chain for red as well. Every branch of that chain writes the same text, so a copy would only repeat a range check and add nothing.

For the heads, the obvious approach is five methods that each make five SetActive calls. That is twenty-five lines where a mistake in a single call is easy to miss. Instead, each kafaNaktif_blueguard passes its head to one helper. The helper activates a head only when it is the one passed in, and that guarantees exactly one head is visible. The callers in sirablueguard2 stay the same.

There are some edge cases. If a stored look falls outside the range, the red counters will simply display it, for example above the total, because the red side has no range check. That matches the current behaviour, so I am not going to change it here. The head helper compares object references. Each head is a distinct object in the scene, so a comparison is enough. The methods that must exist under their exact names are the ones called through SendMessage: the role buttons bluepivot, blueguard, redpivot, redguard and Start. I still need to check that these are defined elsewhere in the class.

The tests should pin down several things. Each role button should leave only that role's dummy, arrows and counter active, set the four main labels to DEFENCE or ATTACK, show the right background and store the right panel number. A locked fallback look should be written over the look, with the buy buttons hidden and the start button following currentStartStatus. When nothing is locked, the buy and start buttons should remain. I also want a check that after the blue guard is set up, exactly one head is active and the counters read the look plus one over 40.